Buying a cabinet in the store does not update the cabinet selection screen. The purchased cabinet keeps showing as locked, with its price, until the game restarts. It should become available right away and be selected if that screen is active, matching how purchased modes already behave.

When a purchase completes, ItemManager unlocks the item. For GameItemData it calls ModeSelectModel.instance.UpdateModes, but nothing tells CabinetSelectModel. So the entries in _cabinetScrollComponent keep their old state. The store test works around this by calling Boot() before tapping into the cabinets. I'll add an UpdateCabinets(GameItemData) method modeled on UpdateModes and call it from the same spot in ItemManager. It finds the PurchasableSelectableItemData whose itemData.id matches, refreshes it with UpdateData, and returns early if there is no match, since that purchase was not a cabinet. Rebuilding the whole list would also work, but refreshing one entry is cheaper and keeps the scroll position.

Auto-selection is a choice of its own. I only select the item if the model is _isActive and the refreshed itemState is State_Available, clearing existing selections first so only one stays highlighted. The test should drop the Boot() and tap into the cabinet list directly. It should then check that "x 2000" no longer appears in the description and that going back leaves cabinet_street as the selected cabinet.